The terminal configuration code reports its progress and its failures through the wrong status codes. Every informational ViVOconfig callback, whether success or verification warning, is tagged with a VP3300 kernel error code, so anything listening to those callbacks can take routine progress messages for kernel errors. The timeout, bad-response and bad-argument checks also compare against older codes that probably do not match what the SDK controller returns now. I want these callbacks classified as plain ViVOconfig messages, consistent with the other configuration modules, and the failure branches keyed to the current error codes.

Each method in this class follows the same pattern. It sets `bypassCheck` on the comm profile and calls an `IDT_Device.SharedController.emv_*` method. A timeout returns null (or simply returns). On `RETURN_CODE_DO_SUCCESS` it sends a message through `IDT_Device.sendViVOConfigCallback`, and anything else goes to `Error.PrintError`. The remove-terminal-data paths also skip reporting on `BAD_RESPONSE_ERROR`. Every callback, including "Save Terminal Successful", "Verfied Terminal Settings" and the "Verification Failed" warnings, passes `RETURN_CODE_VP3300_KERNEL_ERROR` as its status. That is a kernel error code stuck onto success and warning text, and it is the main defect.

The early exits are also keyed to `TIMEOUT_ERROR` and `BAD_RESPONSE_ERROR`, and the unknown-configuration path reports `BAD_ARGUMENTS_ERROR`. The controller methods probably return codes from the `RETURN_CODE_ERR_*` family. If so, a real timeout never matches the timeout branch. It falls through to `PrintError` with a "failed" message, or in the verify paths it is handled as if data had come back. I'll switch these comparisons to `RETURN_CODE_ERR_TIMEDOUT` and `RETURN_CODE_ERR_CMD_RESPONSE`, and report the bad configuration name with `RETURN_CODE_ERR_INVALID_PARAMETER`. The shape of each branch stays as it is: null on timeout, callback on success, `PrintError` otherwise.

For the callback status I considered reusing `RETURN_CODE_DO_SUCCESS` or `RETURN_CODE_LAST_DO_SUCCESS`. The configuration-group module already uses the latter. But the same callback carries warnings such as "The following TLV were rejected by firmware" and "Verification Failed: Terminal Settings Mismatch", and tagging those as success would be just as misleading as tagging them as kernel errors. The callback is really a log channel. The message prefix (`DEVICE_LOG_PREFIX_SUCCESS` or `DEVICE_LOG_PREFIX_WARNING`) together with the `verifyWarning` flag already says whether it is a success or a warning. So I'll use one neutral code, `RETURN_CODE_SDK_VIVOCONFIG_MESSAGE`, for every ViVOconfig callback. That keeps warnings flagged through `verifyWarning` exactly as they are now.

A few edge cases need care. In the remove path, both a timeout and a command-response error still mean nothing is reported, and only the two codes being compared change. In the terminal-verify method, a configuration read that times out still returns null, so the warning branch still fires with "Device Value = " followed by an empty value. That behaviour is unchanged. In `emv_trySetTerminalData`, both the rejected-TLV and updated-TLV warnings may be sent before the success message. All three now carry the same message code, so ordering and the prefix are the only ways to tell them apart.

The same cleanup has to happen in the sibling modules so listeners see one consistent scheme. The configuration-group code moves from `RETURN_CODE_LAST_DO_SUCCESS` to the message code. The ICC settings code moves from the kernel error code and accepts `RETURN_CODE_SDK_VIVOCONFIG_WRITE_SUCCESS_WITH_WARNING` as success. The CAPK code drops `EMV_OK` and `DO_NOTHING_RTN` for the current names. Whatever consumes these callbacks also probably needs a look, in case it filters on the old kernel-error value.

Tests should pin down four things, using a stubbed controller. First, a success from `emv_getTerminalMajorConfiguration` emits a callback whose code is the ViVOconfig message code, not an error, and returns the "C"-suffixed string. Second, a `RETURN_CODE_ERR_TIMEDOUT` result returns null without calling `PrintError`. Third, `RETURN_CODE_ERR_CMD_RESPONSE` from `emv_removeTerminalData` produces neither a callback nor an error. Fourth, an unrecognised configuration name is reported with the invalid-parameter code. A verify-mismatch test should check that `verifyWarning` is set while the callback still uses the message code.